When two logins for the same user id arrive at the same time on different threads, the duplicate checker can end up in a bad state. Both clients may stay connected, one may be lost without being disconnected, or the add may throw. The checker should keep exactly one client per id and mark the other as closed, whatever the timing.

AddClient reads clientDic with TryGetValue outside any lock and only takes the lock for the write. Two threads with the same new id can both see no previous client, and both then call Add. The second call throws, and neither client is marked as a duplicate. If the id already exists, both threads may disconnect the same previous client and overwrite each other, so one of the new clients is silently dropped. RemoveClient and RemoveDupleClient have the same flaw: the check is made before the lock, so ContainsKey/Remove and Contains/Remove can interleave.

I will take the lock around the whole check-then-act in each method and not switch to a concurrent dictionary, because the operation covers two collections and must move together. In AddClient I nest the closeClientList lock inside the clientDic lock. I add prevClient to closeClientList before calling Disconnect, so any disconnect handling that calls RemoveDupleClient already finds it there. Disconnect then runs under the clientDic lock, so it still needs a look for re-entry into RemoveClient. That re-entry is fine on the same thread, but a reverse lock order elsewhere could deadlock. The test should race many id pairs with a barrier and assert that exactly one client per pair is reported by RemoveDupleClient.